The ball's check for whether a shot will reach a goal cannot be trusted today, so shots aimed straight at the goal are judged wrongly. A shot with a given force should register the goal ahead of it when it is close enough, and not when it is too far. This matters because scoring and shooting decisions depend on that answer.

Ball.DetectGoal takes a start point, a direction, a force and a fourth value that is probably a distance. From that it should say whether a shot reaches a goal. It probably casts a ray from the start point, finds the goal in front, and then decides if the force carries the ball far enough. Whatever it does now, nothing pins down either half: whether the ray finds the goal at all, and whether the force limit is applied at the right bound. Other code that relies on this answer, such as shot choice, probably goes wrong without anyone noticing.

I will keep the test in the existing match-rule test, where the scene and the NorthGoal object are already set up and the score starts at zero. I call DetectGoal on Ball.CurrentInstance before the ball is handed to a player. The start point is (0, 1, 15), aimed forward, with force 25. With 5 as the last value it must report true, and with 12 it must report false. As I understand it, force 25 reaches the goal from under 10 away. A value of 5 tests that the ray finds the goal in front and that a short range passes. A value of 12 tests that the range limit rejects a far shot instead of accepting any hit along the ray. The exact cut-off between 5 and 12 is left open on purpose. I still need to check the other callers of DetectGoal against whatever fix makes both assertions hold.